The serial input buffer's size is written twice, once in a length field and once as a literal, and only a comment asks people to keep them matching. If someone edits one, they silently drift apart. The buffer size should come from one place. The write helper should also lose its needless temporary copy.

Today `ser3_in_buf_lenM` is 512 and `serial3_bufferM` is separately allocated as `new byte[512]`. The only thing tying them together is a doc comment. Any code that bounds its indexing by the length field would read or write past the array if the two drifted. I'll size the array from `ser3_in_buf_lenM` itself and drop the comment, since the rule it states then holds by construction. Static field initializers run in textual order, and the length field is declared just above the buffer, so it is already set when the array is allocated. That ordering has to stay. I considered making the length a const, but it is a mutable static, and I don't want to change its kind without checking for assignments elsewhere. The array is only sized once, at type initialization, so a later assignment wouldn't resize it. That still needs a look.

In `write`, the local `buffer` only aliases `data`, so I'll pass `data` straight to `BlueToothNGv1.WriteBuffer`. The DSTAR and connection checks stay untouched. A test should pin that the buffer's length equals `ser3_in_buf_lenM` and that `write` still forwards the same bytes.